When a player wins a level, the end-of-battle panel offers only retry and exit, so a win cannot be shared. A won level's end panel should offer a share action that posts the picture of the board taken when the battle began ("passlevel"). A player without a UDID should be told so instead.

Today UIGameEndPanel shows the level title and end type over the battle's last picture, and its only actions are retry and exit. The screenshot code already saves shots to PersistentDataPath as name plus ".png", but that path is built inline inside Capture, so nothing else can find a saved shot. I'll pull that path into a GetShotPath helper on the screenshot manager and have Capture use it too, so the saving and the sharing can't drift apart. The panel gets a serialized share button that is active only when the end type is Win. Its click handler plays the button sound, then checks HadUDID: with a UDID it hands the passlevel path to PlatFormManager's WeChat Moments share, and without one it shows the NotHadUDID message. The prefab probably needs a "SharedButton" child wired to m_SharedButton and its click event, and NotHadUDID may need a string entry. Both still need a look.

The test starts level 150001 and checks that passlevel.png exists. It plays to a win and confirms SharedButton is active. Then it clicks share with an empty UDID and expects no ShareSDK.ShareContent log. Finally it sets a UDID and expects a share whose imagePath matches the persistent passlevel.png.